Several controls on the LuckyDraw settings form have field names that say nothing about what they are, such as JhQjy0CuRi, JWCjZpa3Yq, xCijhQZynK, ND8IWmySFr and efKIwlT1Qu. Anyone reading the save and load code cannot tell which control holds the font, which is the extra option checkbox and text box, or which combo boxes pick the draw keys and images. Each control should get a name that matches its purpose, everywhere it is used, and the form should behave exactly as it does now. This makes the settings code readable and safer to maintain.

In the save routine, the font attributes are written by splitting one control's text on a separator. That control is JhQjy0CuRi. The attributes in the 29288 node are then read from JWCjZpa3Yq.Checked and xCijhQZynK.Text. In the other files, JhQjy0CuRi clearly holds the font: the font dialog handler parses its "name,size" text and writes it back. The other two are a checkbox and a text box for one additional option. So I'll rename them lblFont, chkOtherOption and txtOtherOption. In the same pass I'll give the key-selection combo boxes names that fit their role: cboStartDrawKey, cboStopDrawKey and the cboShortKeyN series. The image lists become cboImage1, cboImage2 and so on.

This is a rename only. I'm not touching the separator split, the fallbacks when an attribute is missing, or the try/catch around the save. Every reference has to change together: the save code, the load code that rebuilds the font text and sets the checkbox and text box, the font-dialog handler, the key-list setup, and the image-list filler. The designer file that declares and lays out these fields probably also has to change, along with any event wiring that refers to them by name. I still need to check that. A field that is renamed in one place but not another will fail to compile, so the build itself catches a reference I missed.

There are no behavior edge cases to design for. A test should pin down that the saved XML attributes are the same before and after the rename. The test should round-trip the font string, the option checkbox and its text, and confirm that the key and image combo boxes still default to the same indexes.